In the enemy bullet collision handling, the existence checks before destroying `child` wrap it in a redundant `(GameObject)` cast. The check reads as if a conversion were needed. It should be a plain truthiness test, with the same behaviour on player, barrier and other hits.

In each of the three collision branches of `enemy_bullet_damage`, the code disables the collider and renderer. It then checks `child` with `if (((GameObject) child))` before calling `Object.Destroy(child)`, and then destroys the bullet after 2 seconds. The cast adds nothing, because `child` is probably already declared as a `GameObject`. The test in the condition is Unity's implicit bool conversion on `Object`, which is false for null and for destroyed objects. Since the cast does not change which conversion runs, dropping it and writing `if (child)` keeps the semantics, including the case where the child is already gone.

I'm making the same cleanup in `enemy_bullet_grenade`, where `cam_anim.animation` is cast to `Animation` for no reason. I still need to confirm the declared type of `child`. If it turns out to be a looser type, the plain check might not compile or might behave differently. A test should cover bullets with and without a live child on player, barrier and other hits.